UIController3 and several other scripts still get array lengths through UnityScript/Boo runtime helpers, such as UnityScript.Lang.Extensions.get_length on an array cast to System.Array, or through needless System.Array casts. Other scripts join strings with RuntimeServices.op_Addition. This keeps a dependency on the UnityScript and Boo runtime assemblies, which we want to drop, and it makes plain C# harder to read. The scripts should use ordinary C# idioms and behave exactly as they do now.

In UIController3, Start sizes movePoints and loops over movePositions using UnityScript.Lang.Extensions.get_length on the array cast to System.Array. The selection handlers allocate listScale the same way from list. BackToPrevious loops over DisplayList with the same helper. The control-scheme branch already reads Length, but only after casting checkBox to System.Array. Each of these is a typed C# array, so its own Length property returns the same count. The helper and the cast add nothing but a tie to the UnityScript runtime. I'll replace them with plain Length and keep the loop bounds exactly as they are. That keeps the existing constraints intact, such as Start needing at least 7 move points because PrepareOptions uses index 6.

The same pattern appears in UIController2 and Warpedia, and other scripts call RuntimeServices.op_Addition where a normal string concatenation does the job. For the op_Addition call sites I see ("Mission" + missionIndex, "SpawnTimer: " + time, "Explosions/" + HitEffect), plain concatenation looks like it gives the same text, though that still needs a check per call. Once a file has no remaining runtime calls, its unused Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang using directives can go. I still need to confirm that each file I strip really has no other reference, such as a Boo.Lang list type, before removing the using. I'm not adding a shared wrapper helper, because that would just rebuild the dependency under another name.

There's one edge case. get_length on a null array and a.Length on a null array might fail differently, but since both fail, callers don't rely on that path. A test should confirm that the menus build the same number of entries as before. It should also check that the SecurePrefs keys built from missionIndex stay unchanged, so saved progress still loads. Finally, the project should compile with the UnityScript and Boo assemblies removed.